WaveReader's public entry points take a bare `Stream`, and that name probably does not resolve to the standard .NET stream here. As a result, callers cannot hand it an ordinary stream, such as an opened asset or an in-memory buffer. Loading wave data should accept any standard stream without naming clashes.

`ReadWave` and `ReadWaveData` both declare their input as plain `Stream`. `ReadWave` forwards to `ReadWaveData`, which null-checks the argument and throws `ArgumentNullException` before parsing. The asset provider hands out `System.IO.Stream`, and new tests pass a `MemoryStream`, so the parameter must bind to that exact type. My guess is that the bare name either lacks a `System.IO` import in this file or collides with another type called `Stream` in the project; I still need to check which.

I could add a `using System.IO` directive. But if a second `Stream` exists, that makes the name ambiguous rather than fixing it. Fully qualifying the two signatures is the narrowest change and matches how the provider interface spells the type. I also need to check the method body for other bare `Stream` uses or reader types that depend on the same resolution.

Tests should pin down three things. A 16-bit stereo `MemoryStream` should parse to `Stereo16` with its rate and bytes intact. A non-RIFF header should raise `NotSupportedException`. A null stream should still raise `ArgumentNullException`.